The PDF security settings use an internal lock flag named `mEditable` whose meaning is backwards. When it is true, the settings cannot be changed. The same lock is also named inconsistently elsewhere: the PDF font-embedding settings call it `id` and the Word output-accuracy settings call it `IsSilent`. Other option objects already call it `IsReadOnly`. Anyone reading the lock-propagation code has to decode each name. I want one clear, consistent name whose meaning matches what it does, with no change in behaviour.

In the security settings class, the setters for `EncryptDocument`, `UserPassword`, `MasterPassword`, `EncryptionLevel` and `Permissions` ignore the new value whenever `mEditable` is true. The constructor starts it at false. The owning document-settings class sets `documentSecurity.mEditable` from its `RestrictPropertyChange` setter, alongside `compression.IsReadOnly`, `Permissions.IsReadOnly` and others. So the flag is really a read-only lock, and its name says the opposite. That inversion is the whole problem. The font-embedding class's `id` and the Word output-accuracy class's `IsSilent` are the same lock under names that say nothing about what they do.

One option is to keep an "editable" name and flip its meaning: invert every guard, the constructor default, and the value passed in from `RestrictPropertyChange`. That touches every condition and could silently reverse the lock if one spot is missed. Renaming to `IsReadOnly` keeps every condition and default exactly as it is. It also matches the name the sibling objects already use. I will keep it as an internal field, as the other two renamed flags are.

The field is internal, so the compiler will flag any remaining references within the assembly. These are the propagation lines in the PDF and Word settings classes, which I am updating together. Whether anything outside the assembly relies on the old names still needs a look.

A test should check two things after `RestrictPropertyChange` is set:
- When it is true, assigning the security, font-embedding and output-accuracy properties leaves their previous values in place.
- When it is false, those assignments take effect.